The test files carry comments that point into a planning document: section numbers like "JOBS.md §15", job ids like J240 or J252, and case ids like C45. A reader who lacks that document gets nothing from these codes, and they go stale as soon as the document changes. The comments should say in plain words what each test checks, with no outside reference codes. The descriptions themselves should stay as they are, so each test's intent remains clear on its own.

In the themes test class, the header comment begins with "JOBS.md §15:". Several test comments start with job tags: "J240/J241:" on the colour-set test, "J252 (C45):" on the coin burst, "J252:" on the menu jewel label, and "J254:" on the flash transition. These tags depend on a document that a reader of the tests may not have, and they hold no information that the prose after them does not already give. The same pattern appears across the other test classes too, including the boot, character shop and dev tools tests. So this is a sweep through every test file, not a fix in one place.

My approach is to delete only the tag prefix and capitalise the first word that follows, so each sentence still reads correctly. For example, "J252: in the menu" becomes "In the menu". I won't rewrite the descriptions, because they are already accurate. Where a C-id sits inside a parenthesis in the middle of a sentence, as in other files, I remove the id, and the parenthesis too when nothing else is in it, and keep the sentence. A trailing inline comment such as "C63: a negative amount is a cost" keeps its explanation. In the themes file only prefixes appear, so the text after them stays word for word. For the "J252 (C45):" case I drop the whole prefix.

Only comments change, so the test names, attributes and assertions stay untouched, and no new test is needed. The real check is that the suite still builds and runs as before. A search of the test sources for patterns like "JOBS.md", "J" followed by digits, and "C" followed by digits should confirm that no tags are left. I need to take care not to strip real identifiers that happen to look similar.